The pre-game countdown is judged finished by looking only at its seconds component. Any countdown of a whole minute or more therefore counts as already over. The game clock starts draining, and cavemen and aliens act before the countdown has really run out. The countdown should count as over only once the full remaining time is gone, however long it started.

In UpdateGame, the check that lets timeRemaining tick down uses timeCountdown.Seconds. So do the flags passed to player.UpdateCavemen and enemy.UpdateAliens. HandleInput also passes timeCountdown.Seconds to player.HandleInputCavemen. Seconds is the component in the range -59..59, not the total. A countdown at 1:00 reads 0, and one at 1:30 reads 30, so "<= 0" fires early for anything on a minute boundary. I'll switch all of these reads to TotalSeconds so the whole span counts. For the "finished" test I'll use TotalSeconds < 1 rather than <= 0. That keeps whole-second behaviour close to the old check, because a fractional remainder such as 0.4 s now counts as done, just as Seconds already read 0 for it. HandleInputCavemen takes an int, so I'll cast TotalSeconds to int. That truncates toward zero, which matches the old Seconds value for spans under a minute.

All four call sites must change together, or the units and the clock will disagree about when play starts. A test should set timeCountdown to 1:00 and to 1:30 and confirm that neither timeRemaining nor the units advance. It should also confirm that both start once the countdown drops below one second, and that HandleInputCavemen receives 90 for a 1:30 countdown.